Calling DeleteChild(null) on an element is meant to clear every child it owns: collections, optional sub-elements and the variation point. Today it does not. It empties the first child slot and stops, so for this element only the short name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations, the Rpt collections, Symbol and VariationPoint are left in place. The same early stop shows up in many other element classes. Deleting an element recursively should detach its whole subtree, so a null argument needs to reach and clear every child slot. Deleting one specific child should keep working as it does now.

Right now each branch in DeleteChild tests "objectToBeDeleted == null || <this slot matches>", clears the slot and returns straight away. A null argument satisfies the first condition, which is the ShortNameFragments one. That collection gets DeleteChild(null) and the method returns. Every later branch is unreachable for null, so the null half of each of those conditions does nothing. The comment above the branches states this outright. This sits badly with the code just above, which calls DeleteChild(null) on an object being deleted to cascade the delete, so whole subtrees probably survive.

The fix that touches the least is to keep the branch structure and make the early exit conditional: return only when a specific object was passed in. With null, control falls through and every slot is cleared. The last branch can keep returning. I'll also update the comment so it says what null now does.

I considered rewriting the method as a separate "clear all" path, but that would duplicate the slot list in every class. Conditional returns keep one list. The same pattern shows up across many sibling classes. Some of them chain with else or else if instead of return, and those need the else dropped and the conditional return added too. Otherwise null still stops at the first slot. I'll go through every class that follows the generated-style pattern. There are probably more than the ones I've fixed so far.

Edge cases: with a non-null object, behaviour should not change. The first matching slot wins and the method returns, and the slots are tested in the same order as before. The cast-based Contains checks still miss objects of other types. Calling DeleteChild(null) on a child collection presumably cascades inside it, and that needs checking. Tests should pin down that DeleteChild(null) leaves LongName, Desc, AdminData, Introduction, Symbol and VariationPoint null and every collection empty. They should also check that deleting a single Annotation removes only that one and leaves the other slots alone.